The Facebook sign-in still keeps a "Player" row per user on Parse with a cloud save blob, but the game no longer needs a cloud save. The row adds a lookup and a write at every sign-in, and it keeps the loadUserData and saveUserData API alive for no purpose. Separately, each score submission asks the server for the user's existing row on that board before deciding whether to write. I want the leaderboards and analytics on Parse to stay as they are, with the cloud save gone, and a new best sent without an extra round trip each time.

Right now, signIn looks up the "Player" row by fbId, creates one if there is none, stamps it with fbId and name, and saves it before it marks the user as logged in. loadUserData reads the "data" field from that row, and saveUserData writes it. submitScore then starts the sendScore coroutine. That coroutine queries "Score" by lb and fbId, takes the first match or a new object, and returns early if the stored value is at least as high. Otherwise it writes fbId, name, lb, value and a date. The date is the madeAt argument, or ServerTime when none is given, and ServerTime is just ParseClient.Now.

With the cloud save gone, the Player row has no purpose. What sign-in can usefully fetch instead is the user's own Score rows. One query on "Score" filtered by fbId gives every board's best, and I keep them in a dictionary keyed by "lb". submitScore can then decide synchronously. If there is no cached row, it makes a new ParseObject, stores it in the dictionary and fills it. If the cached value is already at least as high, it returns. Otherwise it updates and saves the row. The coroutine goes away. I considered keeping the per-submit query, but the cache also closes a gap. Two quick submits could each find nothing and create two rows for the same board. Now the second submit reuses the object the first one put in the dictionary.

I am also removing the madeAt parameter and the public ServerTime property. The date is always ParseClient.Now, and the weekly filter in loadScores uses ParseClient.Now.AddDays(-7) directly. Once ServerTime is gone, DateTime is no longer used here, so the System import can go. Any callers that passed madeAt, read ServerTime, or called loadUserData or saveUserData need to be updated. SaveManager is the likely one. ResetProgress keeps clearing and saving locally, and its comment should stop mentioning the cloud. Signing out clears myScores along with friends, so the next user does not inherit cached bests.

I am also reducing onFBLogin's failure check to result.Error alone. That means a cancelled login, which has no error and FB.IsLoggedIn false, no longer gets its own "Login cancelled" notice and goes on to the /me request. I need to check what onFBMe does with that response so a cancel still ends in a failed loginNotify rather than a stuck sign-in.

There are some edge cases. ToDictionary throws if an fbId already has two rows on the same board, which the old race could have created. I should check existing data for duplicates. If a save fails, the cache still holds the higher value, so that best is not retried until the next sign-in. A row created in this session always has "value" set before any later read, so Get<int>("value") does not hit a missing key. Submits while signed out, or with a value of zero or less, still do nothing.

A test should pin down that the first submit on a board creates exactly one row. A higher value should update that same row rather than add another, and an equal or lower value should cause no save. A second sign-in with existing rows should respect the fetched bests. Signing out and in as another user should not carry over the previous user's scores. The weekly board should still only include rows dated within the last seven days of server time.